The production test runner no longer builds against the updated platform and IQA libraries. Several instrument calls it makes (resetting state, resetting peaks, resetting, triggering) now require a caller argument. The stopwatch type it relies on is not available where it was. The IQA configuration type it casts to, in order to read the allowed Tx power deviation, has moved to a different namespace. Two of its using directives are no longer needed. The runner should compile again against the new libraries and behave exactly as before during a production test sequence.

The runner drives each step in a fixed order. It calls `ResetState`, then `SetMode`, then `ResetPeaks`, then `Configure`. If configuration succeeds, it calls `Reset`, switches the transmitters on, and polls for up to 5 s, every 50 ms, until both report correct power. Only after that does it restart the step clock and call `Trigger`. `ClearTestResults` also resets the peaks, and a finished measurement re-triggers. Against the updated libraries, every one of those no-argument instrument calls fails to compile. `SetMode` and `Configure` already take a leading argument, and the code passes null there.

I'll follow that existing convention and pass null as the new leading argument to `ResetState`, `ResetPeaks`, `Reset` and `Trigger`. Those calls probably take the same kind of first parameter as `SetMode`, so null should keep the current behaviour. I still need to check the instrument's signatures to confirm null is accepted and that none of these calls changes meaning with it. I could thread a real caller object through, but nothing in the runner has one today. Since null is already used for `SetMode` and `Configure`, doing the same here keeps the runner consistent.

The power-up wait uses `Mirotix.Platform.Stopwatch`. I'll replace it with `System.Diagnostics.Stopwatch`. It supports `Restart` and elapsed-time reads, which is all the polling loop needs. I'll fully qualify the name so it can't be confused with any platform type. The allowed deviation, `PowerVariance_dB` (awkwardly held in a variable named `voltage`), is read by casting the transceiver configuration. That cast now targets `Gardezo.IqaCore.Configuration`. I need to confirm the object the transceiver returns really is that type, or the cast will throw at runtime even though the build succeeds. The `Mirotix.Platform.IQA` and `Mirotix.Platform.Numerical` usings can go once nothing here depends on them.

Other files are being moved to the renamed namespaces and enum members as well. This runner already uses `TransmitterID.Tx1`, so it needs nothing there. A test should check the unchanged call order (reset state, set mode, reset peaks, configure), that `Reset` and `Trigger` run only after a successful configure, and that `Trigger` is not called until both transmitters report good power. It should also check that the abort still happens after the 5 s limit, and that the power-deviation check still reads the same dB tolerance through the new configuration type.